Two problems in the notification manager. First, the shared template cache is read without holding its lock, and cache updates also run unlocked. Since commits and template refreshes can overlap, lookups can hit a dictionary that another thread is changing. Every read and write of that cache needs to be serialized. Second, when one commit contains several DocumentLink types, on save or on delete, only the first one is grouped by owner. Links of the other types never get notifications. Every DocumentLink entry in the session snapshot should be handled.

Right now the template lookup calls `TryGetValue` on `CachedTemplatesInDictionaryByType` outside `_lock` and only takes the lock on a miss. A plain dictionary does not allow a read while another thread writes. `UpdateNotificationCache` changes the cache with no lock at all, so a commit that resolves templates while a template is added or removed can corrupt the dictionary or see it half-updated. Double-checked locking with an unlocked first read is exactly the weak spot. I'd rather declare `templates` up front and do the whole lookup-or-build inside `_lock`. I'll also wrap the body of `UpdateNotificationCache` in the same lock so reads and writes share one monitor. The extra contention is acceptable because the critical section is short. Swapping to a concurrent dictionary would touch more of the refresh path than needed.

For document links, the `addedDocumentLinks == null` guard in both the `PersistentObjectsToDelete` and `PersistentObjectsToSave` loops is why only the first DocumentLink-derived key in a snapshot gets grouped. As the old comment says, the dictionary is null only once per phase. Dropping the null check lets every DocumentLink type through. Each match still assigns `addedDocumentLinks` a new dictionary. I need to confirm whether the grouped links are used within that same iteration, or whether anything after the loop reads the dictionary. If it is read later, earlier types would still be lost.

Comments keep their first-only guard, so I'll reword that comment so it no longer refers to document links. A test should commit two distinct DocumentLink subclasses in one snapshot, on save and on delete, and check that owners of both types are notified. Another test should run template lookups concurrently with `UpdateNotificationCache` and check that no exception or stale result appears.